Several GUI hierarchy classes do not compile. The thumbnail manager, thumbnails, joystick manager, page and some other classes mark a number of their own methods as overrides, but those methods, for example AddThumbnail, CreateThumbnail, SetLayoutDefault, SetVirtualScreen and the pointer enter/exit registration, probably have no matching declaration in the base classes. The compiler rejects each one, so the project cannot build. These classes need to compile again. Their behaviour must not change, and subclasses must still be able to specialise these methods as they presumably do today.

In GUIHierarchyThumbnailManager, AddThumbnail, CreateThumbnail, SetLayoutDefault, SetVirtualScreen, RegisterPointerEnter and RegisterPointerExit are all declared `public override`. The same is true of many methods in GUIHierarchyThumbnail, GUIHierarchyJoystickManager and GUIHierarchyPage. C# only allows `override` when a base class already has a virtual, abstract or override member with the same signature. As far as I can tell, GUIHierarchyElement, GUIHierarchyGraphic and GUIHierarchyWindow do not declare these members, so each one is an error. That still needs a final check per class. The methods that call into the base, such as InitializeHierarchy, SetManager and UpdateLayoutOrientation, clearly do have base declarations. I'll leave those as `override`, along with UpdatePosition in the page.

The fix is to make the methods that introduce a name in these classes `virtual` instead of `override`. I could drop the modifier entirely, but that would seal them against later subclasses. I could also add virtual stubs to GUIHierarchyElement so the overrides become valid. That would spread thumbnail- and joystick-specific members like CreateThumbnail and CreateJoystick onto every hierarchy element, and it would give them base bodies that mean nothing there. `virtual` keeps the behaviour and the extension point, and it keeps the members where they belong.

There are edge cases. If a base class does declare one of these signatures, `virtual` would quietly hide it and draw a hiding warning instead of an error. So I have to check each converted method against its base chain, especially the common ones: SetLayoutDefault, SetVirtualScreen, Hide and Show. Both Hide overloads in GUIHierarchyThumbnail become virtual, and Hide() still forwards to Hide(float). Any subclass that overrides one of these members keeps compiling, because it now overrides a virtual member. Other files in the hierarchy probably have the same mistake, so I'll fix them all together until the project builds cleanly. The method bodies stay as they are.

The test is first that the project compiles. After that, behaviour should match. CreateThumbnail still returns null without a manager. RegisterPointerEnter on the joystick manager still forwards only while it is visible. Pointer events still reach layoutDefault. A small subclass that overrides CreateThumbnail should see its version called through a base-typed reference, which confirms that virtual dispatch works.